Saving or adding a size preset writes it in a form the size list cannot read back. Each preset is stored as four values joined by line breaks, but the list that shows presets expects a different separator. As a result, saved or newly added presets do not appear correctly. Both save paths should store presets in the format the list reads, so they round-trip intact.

Both places in Form1 that write a preset build one registry string from the name or search text, the two numeric values, and the FilterBox index, joined with vbCrLf. The first overwrites the value named by _focusedIndex, so the selected preset is replaced in place. The second writes a new value under index using aShellName. The comment says the reader must split the string in the same order, and the reader that rebuilds the list, probably PopulateFolderList, splits on "~". So the mismatch is in the separator, not the field order. I will switch both writers to "~" and update the comment to match, rather than change the reader, which already defines the format.

Fields that contain "~" themselves, most likely the free search text, would still split wrongly, so the reader's handling of that needs a look. Presets already stored with line breaks will not parse until they are saved again. A test should add a preset through the resize copy button with name "Mine", values 200 and 150, and filter index 0. It should then read the stored value directly and split it on "~" into exactly those four fields. It should also delete the value afterwards so the registry stays clean.